A candidate line's longest same-side run of points is undercounted when the longest streak sits at the very end of its points. Such a trailing streak is never counted, so a line with a clear bulge at its end looks cleaner than it is. It should be counted like any other streak.

In LineCandidate, a loop walks the points and tracks thisSide, the length of the current streak of points on one side of the fit. A streak is compared against maxSide, and recorded into ContinuousSameSideIds, only when the side flips and the streak closes. After the loop ends, the final streak is never compared. If the longest streak is the trailing one, ContinuousSameSideCnt reports a shorter earlier streak. The fix is to run the same comparison once more after the loop, before SidePortion is computed. I prefer this to restructuring the loop because it keeps the existing update logic unchanged.

For the test, I set LineCandidate.AllPoints directly. There are 96 points: 80 alternate between y of -2 and 2, and the last 16 sit at y of 5. That should leave those 16 on one side of the fit, so the expected ContinuousSameSideCnt is 16. A whole-run streak, where every point is on one side, is probably caught by the same post-loop check.